Two publish calls in the search/media-picker view model first build their message in a throwaway local with an unclear name (`_mesg`, `ikon`) and then publish it. Tidy these so the message is published directly, keeping behaviour, timing and ordering exactly as they are now.

In the media-selection handler, a `MediaPickerMessanger` is built from `this`, `media` and `_isFirstMedia`, stored in `_mesg`, published through `_messanger`, and then `Close(this)` runs. In `SearchTermChanged`, a `SearchViewNeedInput(this)` is stored in `ikon` and published before the log call and the list update. Neither local is used again. The names add nothing, and `_mesg` is styled like a field, which is misleading. Inlining the construction into the `Publish` call removes both without any change in meaning.

The order that matters stays fixed. The picker message must still go out before `Close`, because the subscriber depends on the view model still existing, as the comment says. The search notice must still come before the list is replaced. Constructor arguments and evaluation order are unchanged, so no other code needs to change.